If a PelvivioGUIText's text is set before the value bindings are registered and then set again after boot, it should pick up those bindings. Today this can fail and the text never follows the value. For example, "Stars: $player_star_count" should show the current star count and update when the score changes.

When a text is unbound, the removal path looks up ms_ValueToTextBindings[value] directly and then removes the text from that list. A value whose binding was made after the text was first built probably has no entry in that dictionary yet. The indexer then throws, and rebinding breaks. I'll switch to TryGetValue and only call Remove when a list exists. Remove still takes out just the first matching entry, one per CreateDataBinding call. The observer removal stays unconditional, as it is now.

There is a second path: text assigned from code before Start is already bound. So when Start runs RebuildText during play, it would likely bind a second time. I'll call ClearDataBindings first. The test should build a text before Boot and set it again afterwards. It should expect "Stars: 0", and "Stars: 3" after SetScore(0, 3).